The zoom-label update in this view boxes plain integers to object before calling ToString, which hides intent. Similar redundant casts and boxing appear elsewhere in the views. Simplify these spots so the code reads naturally, while keeping exactly the same displayed text and behaviour.

In the zoom handling, after ResourceBinaryReader.ReadInt32(3716) seeds currentFactor, the button content is rewritten only when int.TryParse succeeds on ZoomButton.Content as a string. Outside that branch, it is cleared when scalingFactor is below the value read at 3720, or else set from scalingFactor. Both writes cast an int to Object and then call ToString. That cast does nothing useful. The virtual ToString on a boxed int gives the same text as Int32.ToString, which uses the current culture either way. Dropping the cast keeps the output and avoids a pointless box.

I leave the branch structure, the resource reads and the comparisons alone. This is a readability cleanup, not a logic change, and the TryParse-gated write-back is left as it is. The same kind of cleanup probably applies to other views, such as Rate, Id and Year ToString calls and ternaries with a null branch. Each spot still needs its own check so the cast removal compiles and keeps the same overload. A test should confirm the button text for a parsable zoom string, for a factor below the threshold (empty) and for a factor at or above it.